Several local variables in the SharePoint report code carry opaque names that say nothing about what they hold. There is the RBS settings variable named with a stray version suffix, the database-access result called "td", the search database list called "dbSoploCollect", and the admin database held in "retVal". Anyone reading or changing the database-access reporting has to work out what each one means. Please rename these locals so each name says what it holds. The console output and behaviour should stay exactly as they are.

The reporting code walks content databases and service applications and prints what it finds to the console. GetContentDBDetailsforSP2010 reads contentDB.RemoteBlobStorageSettings into a local called rbss13 and prints only its Enabled flag. In three places, including the generic service application path and the search path, each database is passed to ServiceAppReporter.CheckServAppDBAccess. The returned string goes into a local named td, and it is printed when it is not empty. The search branch builds a List<SPDatabase> named dbSoploCollect. It fills that list from SearchAdminDatabase, which it holds in retVal, and from the databases of the crawl stores and property stores. Then it iterates the list.

None of these names tells a reader what it holds. It is unclear what "td" or "Soplo" were meant to stand for. The "13" suffix on a variable inside a method labelled SP2010 is actively misleading. retVal suggests a return value, but nothing is returned there. The fix is purely about readability. I'll use rbsSettings for the RBS settings, access for the result of CheckServAppDBAccess, dbSearchCollect for the search database list and adminDB for the search admin database.

I'm choosing plain local renames over any restructuring, even though the code invites one. The check-and-print block is repeated almost identically in at least three places, and pulling it into a helper is tempting. But that would change more than the naming and widen the review. The narrower change keeps the output byte-for-byte the same, and the duplication can be dealt with separately. I'm also leaving the odd indentation of the search block alone, for the same reason.

The main risk in a rename like this is scope collisions. access is declared inside the if (null != db) block each time, so the three declarations live in separate, non-overlapping scopes, as td did before. I need to confirm that no outer variable named access, adminDB, rbsSettings or dbSearchCollect exists in the enclosing methods. In C# that would cause a compile error rather than silent shadowing, so the build will catch it, but I'd rather check first. Every use of the old names within each block has to be updated. That covers the null checks, the Add calls, the foreach source and the string concatenations, so no stale reference is left behind.

Nothing outside this file should change. All of these are locals, so no public signature moves and no caller is affected. The string literals written to the console stay untouched, including the "has access : " text and the database name and status line. Anyone parsing this output therefore sees no difference. The comments about RBS reading only the Enabled flag and about type-name matching for search stay accurate after the rename.

There is little to test beyond compilation. If the project has any output-capture test for these reports, it should keep producing identical console text for a database with access and one without. The search branch should still list the admin database plus the crawl-store and property-store databases in the same order. The RBS line should still print only the Enabled value. A successful build plus an unchanged sample run of the report is the real check.